The tutorial step controller no longer builds. It still refers to the old member names of the per-step pointer holder (its event and anchor fields), of the condition object's target unique id, and of the helper's condition-matching method. Those declarations have since been renamed across the project. The controller needs to use the current names so the project compiles again. Tutorial behaviour must not change: pointers should keep tracking their anchors, and object-state end conditions should still react only to the building that was pointed at.

Each frame, the controller walks `m_UpdatePosSteps`. For each entry that has a step event, it reads three offset values from `m_Params[1..3]`. It then places the event's `m_Target` in one of three ways. UI and building pointers follow the anchor's world position through `MyUtil.updateStepTargetObjPosType`. Zone pointers use the offset alone as their position. Anything else briefly takes the anchor's parent, copies the anchor's localPosition plus the offset, and then restores its own parent. The `SetDestOf...` coroutines fill the holder, and the `SetEventPos...` coroutines poll until an anchor transform is found. All of this reads the holder through `stepEvent` and `posTarget`.

The problem is only about naming. The holder type now exposes the event as `m_evtInfo` and the anchor as `m_target`. The condition object's per-building id is now called `faq`; that name is unclear, but it is the declared name, and the tutorial manager already reads `procCondition.faq` when it starts a tutorial. The helper's equality check is now `IsSameCondition`. Elsewhere, `IsMeetConditions` has become `CheckSubConditions`, so this file has to follow the current helper API too. Until every reference matches, nothing compiles.

I will rename each reference in place. Adding compatibility properties with the old names on the holder or on `ProcCondition` would keep two spellings alive and hide the rename. Other call sites, such as the notice item's target id, have already moved to the new names directly, so this file should do the same. I am keeping the two comparisons of the condition helper as two separate calls, the start check and the end check, and only changing the method name. That keeps their meaning the same.

Ordering matters, and I want it to stay exactly as it is. The UI, building, state-building and UI-step setters wait for their anchor coroutine to finish before adding the holder to `m_UpdatePosSteps`. Only the zone setter adds the holder immediately, because it never reads an anchor. The recording of the building's unique id must stay inside the state-building loop. It runs only when the end condition is `PROCCOND_TUTORIAL_OBJECT_THIS_STATE`, and it happens at the same moment the anchor is set. The condition handler then compares the incoming `faq` against the recorded one and returns early on a mismatch. The only change to that comparison is the member name.

I also need to check whether any other code in this file, or in the rest of the project, still uses `stepEvent`, `posTarget`, `m_targetUniqueId` or `IsEqual` on these types. It probably does in places not touched yet, and each of those needs the same treatment. The renamed declarations themselves also need a look, to confirm that their types are unchanged. For example, `m_target` should still be a Transform, and `faq` should still compare with `m_UniqueId`.

For tests, a clean compile is the first bar. After that, a state-building step should point at a building in the target state and record its id. A state event from a different building should not end the step, while one from the recorded building should. A zone step with offsets "0", "2.5", "0" should place its pointer from that offset alone. A UI pointer should follow its anchor as the anchor moves.